The private Procedure enum in the WebBox RPC queueing class misspells its plant-overview entry as "GetPantOverview". It does not match the GetPlantOverview method it dispatches to, which makes the code harder to read and search. The entry should be spelled correctly, with no change in behaviour.

The queueing class wraps each base RPC call in a Call record and tags it with a value from the private Procedure enum. The worker loop switches on that value and runs the matching base method. The plant-overview value is spelled GetPantOverview, but the public wrapper and the base method are both GetPlantOverview. Anyone grepping for "PlantOverview" misses the enum value and the switch case. It is purely a naming slip; the dispatch itself already works.

Renaming the value is the whole fix. I also have to update the two places that use it in this file: the case label in the worker's switch and the assignment in the public GetPlantOverview wrapper. The enum is private, so nothing outside the class can refer to it, and no other file needs touching. Nothing in the visible code persists or serialises the enum value or relies on its name as a string. The existing plant-overview path can be checked to confirm it still queues and dispatches to the base method as before.